The reporting code builds its table rows with throwaway names such as v1, v2, v3, a, b3 and c for the values it unwraps from nullable averages. It also has `(object)` casts sprinkled through its ternaries, and the yetki sözleşmesi rows carry the same kind of cast. This makes it hard to tell which figure lands in which column, or whether a cast is actually needed. I want these row builders to read clearly: each unwrapped value named after what it holds, and no cast noise. The rendered report and the exported flat data must stay exactly the same.

For each region and emlak type group, the price-per-square-metre report builds two parallel arrays. `satirlar` holds formatted display cells. `duz` holds raw values for export. Each pulls the listing, actual and bargaining averages out of `ilanOrt`, `gercekOrt` and `pazarlikOrt` with `is { } x` patterns. The pattern variables are v1, v2, v3 in one array and a, b3, c in the other, so the reader has to map letters back to columns by position. The ternaries also force an object type with explicit `(object)` casts, both on the `PpArayuz.Kalin(...)` versus "—" branch and on each `Pp.Yuvarla(...)` versus null branch. The sözleşme list row does the same with `(object)string.Empty` next to `PpArayuz.PortfoyBaglanti(portfoy)`.

I'll rename the pattern variables after their meaning. The display array gets ilanM2, gercekM2 and pazarlik. The export array gets ilanYuvarlak, gercekYuvarlak and pazarlikYuvarlak, so the names in the two arrays don't collide and stay distinct from `orta` further down. I'll also drop the casts. These conditionals sit as elements of an `object[]` initializer, so target typing to object should resolve branches that have no common type. That covers a formatted UI element against a string, and a rounded number against null. The element ends up as the same boxed value or null as before.

I prefer this to inventing local helper methods or splitting the ternaries into separate statements. The row shape stays one readable line per column, with nothing new to learn. The one thing I need to confirm is that no branch pair picks up a different natural type once the cast is gone. For example, I need to check the return types of `Kalin`, `Yuvarla` and `PortfoyBaglanti`, in case one of them leads to an unexpected conversion. The project's language version also has to support target-typed conditionals, or this won't compile.

A test should pin down that nothing visible changes. A group with no actual sales should still show "—" in the display row and null in the export row. The bargaining cell should still carry the "%" prefix. Rounding should still be to 2 decimals for the m² averages and 1 for bargaining. In the sözleşme list, a row with no portföy should still get an empty string in the second cell, not null.